The settings dialog has two problems. It fails when it is opened while the main window does not exist yet. Also, choosing an item in the left-hand property list sometimes shows the wrong page, because an earlier item whose name starts with the same text wins. Each entry should always open its own page, and the dialog should load without a main window.

In the settings form, setup passes WindowMain.Program.frmMain.BGColor into panelCalType.setBackGroundColor with no null check. If the dialog is built before the main form exists, or without it, this throws, so I guard the call on frmMain being non-null. When the form is missing, the calendar-type panel just keeps its own background. The calls around it, setCalendarType and setCalViewType, do not depend on frmMain and stay unguarded.

Page selection takes SelectedItem.ToString() and feeds it to FindString. FindString returns the first item whose text starts with that string. If one item's text is a prefix of a later item's text, or two items have the same text, choosing the later one shows the earlier page. SelectedIndex already gives the exact position, and arlPanel is kept in the same order as the list, so I use it directly and update the doc comment. A test should select an item whose label has an earlier prefix-match and check that the matching panel is the visible one. It should also confirm that the weather page still gets initLocation() when shown.